Cancelling the OLAP filter dialog does not discard the edits. Whatever was changed in the dialog is copied into the live filter as soon as the window closes, even on Cancel. Cancel should leave the filter exactly as it was, and only OK should apply the edits.

The dialog edits a clone of Filter, so the live filter is untouched while the window is open. In w_Closing, though, Filter.Copy(ctrl.Filter) runs on every close, so Cancel and OK have the same effect. The clone is only useful if the copy back depends on how the window closed. I'll guard the copy with cw.DialogResult == MessageBoxResult.OK. Moving the copy into an OK button handler would be the other route, but w_Closing is already the single place where results come back. The pivot filter editors follow the same pattern, and I'll give them the same guard.

The code after the copy still runs on every close. It checks IsCustomFilterActive and drops ShowValues, and on Cancel it now sees the untouched filter. That logic probably needs a look to be sure it does nothing harmful there. The comments that say the copy happens whenever the window closes need updating. A test should check that Cancel leaves Condition1, Condition2 and ShowValues unchanged, and that OK applies them.